The form designers in the NorsaVo.GalriTia project load their editor-button images (ow, scratchpad, DockOpened_Img) through the per-project Properties.Resources class. Some files use a global::GalriTia.Properties.Resources path that does not even include the NorsaVo prefix. Resources are moving to a single strongly typed resource class, so these references will no longer resolve. Every designer file in the project should point at that one class, so the project builds and the forms still show the same button icons. No visible behaviour should change.

Right now, this designer's InitializeComponent sets each editor button's appearance image to global::NorsaVo.GalriTia.Properties.Resources.ow. That applies to six appearances: appearance4, appearance9, appearance12, appearance15, appearance18 and appearance21. They belong to the buttons on txtSchkTaxexmptIntRecetot, txtSchkInvestIncReceTot, txtSchkLn12dCodeQ, txtSchkLn12dCodeP, txtSchkLn14nCodeP and txtSchkLn14nCodeO. The file also has a using directive for NorsaVo.GalriTia.Properties.

The resource accessor is being consolidated into a type named GalriTia inside the NorsaVo.GalriTia namespace. That makes the fully qualified path global::NorsaVo.GalriTia.GalriTia.ow. Once the old Properties.Resources class is gone, these references fail to compile. Other designer files in the project have the same problem with ow, scratchpad and DockOpened_Img. One file is worse: it uses global::GalriTia.Properties.Resources.scratchpad, so the project has been inconsistent about where its resources live.

I'm keeping the global:: fully qualified form rather than importing a namespace and using the short name. Designer code is regenerated by tooling that emits global:: paths. Also, a type named GalriTia inside a namespace also named GalriTia is easy to get wrong with a short reference. The Properties using directive goes away too. Nothing in the file should need it after the change, and keeping it would either break the build or confuse later readers if that namespace disappears.

I'm only retargeting references, not changing what they refer to. The BackColor values, ButtonStyle settings and the order in which buttons are added to ButtonsRight all stay as they are. The resource names also stay the same, so the new class has to expose ow, scratchpad and DockOpened_Img as Image-typed static properties with the same names. I still need to check that the resx behind the new class actually contains those entries. If one is missing, the build may still pass while a button renders with no image, or the lookup may fail at runtime.

Beyond this file, every other partial that references Properties.Resources needs the same retargeting. That covers the Schedule M-2 designer and the foreign/US partnership designer with the odd global::GalriTia path. It also covers the InitializeComponentPart5 partial, where the containing class is being renamed from BelmeTecF1120SP2 to OLTSCorpF1120SP2. That rename has to land in every partial of the class at once, or the partials will split into two types. A project-wide search for "Properties.Resources" and "using NorsaVo.GalriTia.Properties" should come back empty afterwards. Any non-designer code that uses those resources needs a look as well.

For verification, a clean build proves the references resolve. A small test should instantiate the form and assert two things: each affected editor button's Appearance.Image is non-null, and it matches the image the resource class returns for that name. At minimum it should cover the ow buttons in this form, the scratchpad buttons with Key "SCRATCH", and the DockOpened_Img autofill buttons. That would catch a resource that was renamed or dropped during the move.